When a gradient collection item is renamed, for example from a popup, the docked palette still shows the old name on its entry. The palette should show the new name right away without being rebuilt, so that focus and any expanded editors stay where they are.

ExternalUpdate takes an empty binding to mean the list may have changed. It walks the items and compares them with what it already shows. If the list instance and every item are the same, so that changes reaches items.Count, it only refreshes the nested editors and keeps the existing labels. A rename does not change the item object, so this fast path is taken, and each label keeps whatever text it had when it was created. That text is stale.

The simplest fix is to set labels[i].Text from obj.ToString() inside the same loop, once an item is found unchanged. A full rebuild would also pick up the new name, but it would throw away focus and the expanded editors, and avoiding that is the whole reason the fast path exists. Labels that already match get the same text again, which is harmless. I also need to update the doc comment. A test should save an item, rename it through the collection, and check that the docked palette's single item shows the new name.